The Nikon NPL-350 and Sokkia SET drivers both receive whatever data the instrument sends on its own, and then decide its format from the file extension. Today each driver holds its own copy of the same logic, and the only real difference is that the Nikon also accepts raw data. That duplication invites drift whenever one copy is fixed and the other is not. Both drivers should share one implementation, and each should keep reporting exactly the same format codes it reports now.

TPS_Nikon_NPL350 and TPS_Sokkia_Set both derive from TPS_Base. They each override EnabledToGetJobList and CanManageJob to return false, and each keeps its own m_DataFormat behind a DataFormat property. Each also has a DownloadJob method that calls ReceiveSentJob, resets the format to 0 and then switches on the lowercased extension. The two switches agree on .sdr20 (501), .sdr33 (503) and .crd (504). Only the Nikon maps .raw to 500. I want one abstract class in the instrument namespace that both drivers inherit from.

The raw difference could be handled with a virtual hook, but a single constructor flag is enough for one case. When the flag is false, .raw falls through the switch and DataFormat stays 0. That matches what the Sokkia does today, where an unmatched extension leaves the code at 0. When the flag is true, .raw gives 500, as the Nikon does now. Both drivers still reset the format to 0 when ReceiveSentJob fails. I also have to make sure the base file has a using for System.IO, and drop it from the two drivers. Callers that reach DownloadJob and DataFormat through the concrete types probably keep compiling, because the members are still public on the hierarchy, but that needs a check. Tests should cover the Nikon and the Sokkia with each extension, .raw in particular, plus an unknown extension and a failed receive.